Several proxy source files carry using directives for namespaces that they never use, such as the Architecture.Constants and Proxy.Contracts imports. This clutters the headers, hides real dependencies, and can cause name ambiguities. The unused imports should go, and the files should still build and behave exactly as before.

This file imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Constants and Cyretix.As.Oib.SiplacePro.Proxy.Contracts. As far as I can tell, nothing in the body resolves through them, so I'll drop both directives. The other imports stay as they are, including the BaseClasses, Objects, Rollback and Types namespaces and the Contracts.Service.Business.Objects import. The same cleanup runs across related proxy files. In some of those, names like ObjectBase, NamedObjectBase, NonServerObjectBase and Session exist in both the proxy and contracts namespaces, and there I pin them with alias directives or global:: qualification. This file keeps the same mix of proxy BaseClasses and Contracts imports, so I still need to check whether any of those shared names is ambiguous here.

Removing the directives leaves a blank line where the Constants import sat. That is cosmetic. The risk is an extension method or attribute that quietly came from one of the dropped namespaces, so the real check is a clean build of the project with no new errors. Behaviour does not change. Existing tests should pass unchanged, and no new test is needed beyond compiling.